The purchase-versus-backtrack detail reports use the wrong backtrack records. The backtrack half of the detail, by-color and by-serial queries filters on status 3. It should pick the unit-price red-reversal backtracks, status -3. Totals per contract are wrong until this is fixed, and a test should guard it.

The three SQL templates behind SearchDetailPurchaseAndBackTrack, GroupPurchaseDetailAndBackTrackDetailByColor and GroupPurchaseDetailAndBackTrackDetailBySerial each union a backtrack subquery. That subquery filters `b.[Status]=3`. Two of them even carry a comment saying status -3 is the unit-price red reversal that does not count quantity. That branch sets Quality and Amount to 0 and contributes only a negative TotalStorageAmount, so it is clearly meant for the -3 price-only reversals. Matching status 3 is wrong: it pulls in the wrong documents and probably misses the reversals entirely. I'll change the literal to -3 in all three templates and leave the HouseCode and code-list conditions as they are.

In the existing DAL test, the fake server already answers these three calls with "B", "C" and "D". After those calls I'll assert that exactly three recorded requests contain "WHERE b.[Status]=-3 AND". That pins the fix in every template, so if one template is missed or drifts back to 3, the count no longer equals 3 and the test fails.